The client order edit screen already has the logic to import lines from the client's contract lines or free articles, but nothing on the screen can trigger it. Users need an import action they can bind to a button, so that they can fill an order without typing every line by hand.

Commande_ClientEditItemViewModel has a private async void method, Import_ContenuCommandAsync, that opens the import window. Its comment says the window is filtered by delivery date, so a date is needed before it opens. No command exposes this method to the view, so it can't be reached from the UI. I'll add a public ReactiveCommand<Object, Unit> named Import_ContenuCommand with a private setter, plus a doc comment. The command is built in InitializeMoreCommands next to the existing shortcut command, using Command.Create<Object> and passing this, the same pattern as the other commands there.

I'm keeping the existing async void method and wrapping it, rather than switching to CreateFromTask, which the sibling command uses. That keeps the change small, but exceptions from the method won't go through the command's error pipeline. A test should check that the command is not null after initialization and that executing it reaches the delivery-date check before the import window opens. The XAML binding probably still needs a look.